The camera's offset-focus helper always glides over one fixed duration, and its target is clamped by the farm's camera bounds. That stops callers from making quick or slow framing moves. It also stops them from showing something that sits near or past the edge, such as a tutorial pointer or a reveal beyond the farm. Callers want to choose how long the glide takes and to let one glide leave the bounds, with the bounds holding again afterwards. Callers also want the camera's focus point with an optional world-space offset added.

Right now FocusCameraAtOffset works out a ground-plane shift from the screen position's distance to the screen centre, scaled by distance over screen height. It then calls FocusAtLocation with only the position, distance and callback, so the glide always uses that method's default timing. Whatever FocusAtLocation does with _boundsEnabled also applies, so the target can get pulled back inside the farm. GetCameraFocus returns _focus as it is, so a caller who wants a point near the focus has to add the offset itself.

I'm adding an optional seconds parameter that defaults to 1 and passing it through to FocusAtLocation. I'm also adding an ignoreBounds flag. When it is set and bounds are on, I clear _boundsEnabled and wrap the callback so that SetBounds(true) runs before the caller's own callback, which may be null. I could have added a bounds parameter to FocusAtLocation itself, but wrapping the callback keeps the change inside this helper and turns the bounds back on exactly when the glide finishes. If bounds are already off, I leave them alone, so the helper never turns them on when it wasn't the one that turned them off. One risk remains: if another focus call cuts the glide short and the callback never fires, bounds could stay off. I need to check how FocusAtLocation handles being interrupted. GetCameraFocus gets an optional offset that defaults to zero, so existing callers behave the same.

Tests should check these things. Bounds are turned on again after an ignoreBounds glide, before the caller's callback runs. A null callback doesn't throw. Bounds stay off if they were off to begin with. The seconds value reaches FocusAtLocation.